The combo box graphics object is hard to maintain because three of its private fields have opaque names that say nothing about their role: the ComboBox control it wraps, the property object that holds the selected index, and the e-signature object used when a selection is confirmed. Anyone reading the reset, activation or selection code has to trace each field back to its declaration to see what it is. I want these fields to have descriptive names in every part of the class, with no change in runtime behaviour.

In this file the object restores its initial values on reset. If neither the selected-index property nor `selectedText` has a tag expression, it copies each `InitialValue` into `Expression` and parses the index. A non-numeric value becomes -1, which clears the selection. It then resets item foregrounds. On activation it records the item count, attaches `OnSelectionChanged`, `OnEditorKeyDown`, `OnKeyboardFocusChanged` and `OnLoaded`, and applies a literal integer index if one is configured. On deactivation it detaches those handlers, removes `OnDropDownOpened`, and clears the items. All of this goes through two fields with unclear names. One holds the ComboBox. The other holds the index property object. Nothing here is wrong functionally. The names are the problem.

I'll name the ComboBox field `template`, the index property field `selectedIndex_`, and the e-signature field `esign`. The trailing underscore on `selectedIndex_` matters. The class already exposes a `SelectedIndex` property, and other code reads `SelectedIndex.Expr`. The wrapped ComboBox also has its own `SelectedIndex`. A plain `selectedIndex` would sit one letter away from both and invite confusion. The underscore keeps the field clearly apart from them. I considered leaving the fields alone and wrapping them in well-named private properties. That would keep two names for one thing and make the old ones look legitimate. A straight rename is cleaner.

The class is split across several files, so the rename has to reach all of them. That includes:
- the change-notification dispatch that maps the index property to `SetChanging("SelectedIndex")` and the signature object to `SetChanging("ComboEsign")`;
- the text-matching code that sets `SelectedItem`, `Text` and `SelectedIndex = -1`;
- the editor sync that writes `SelectedIndex` back into the index property;
- the item-building code that adds to `Items` and `Resources`;
- the selection handler that passes the selected item's content to the signature object as `ValueParam` and rolls back on rejection;
- the undo guard that checks `InUndoRedo`.

Any one missed reference breaks the build, so the compiler will catch omissions. That does not cover anything that looks fields up by name, such as serialization or reflection. I still need to check whether any exists.

The activate and deactivate pair is the spot that needs care. Detaching works because a newly built delegate for the same method and target compares equal to the one attached earlier. That only holds if both branches use the same field, so I'll rename attach and detach together. The `DropDownOpened` removal uses a method-group form rather than an explicit constructor. I'll keep it exactly as it is. The `-1` fallbacks also stay unchanged: one for a non-numeric initial value, and one that resets the index expression to "-1" when it is bound and the selection clears.

This should be a pure rename, with no changed conditions, literals or handler lists. The review should therefore confirm that every edit only substitutes an identifier. The comments around these blocks describe behaviour rather than field names, so they can stay as they are.

For tests, I want to pin down the existing behaviour so the rename is shown to be neutral:
- A reset without tag expressions restores both initial values and sets the ComboBox index from them.
- A non-numeric initial index clears the selection.
- Activating with a literal integer index expression selects that item.
- Activating then deactivating leaves no handlers attached, so a later `SelectionChanged` does not reach `OnSelectionChanged`.
- A rejected signature restores the previously selected item, or clears the selection when nothing was removed.